Two unit issues need fixing. A Unit cannot be found in a HashSet by an equal Unit with the same id, so set and dictionary lookups fail. The compensated flow pressure (VM_PressDiffFlow) is offered only as raw counts when it should be offered in mbar. Both should be corrected, with tests that pin them down.

Unit.GetHashCode currently returns base.GetHashCode(), which is reference-based. Equals probably compares UnitId, so two equal Units get different hash codes, and HashSet or Dictionary lookups miss them. The fix is to hash on UnitId, the same field Equals presumably uses, so the hash contract holds. The test builds a set with one Unit for units_Volume_l and asserts that a fresh Unit for the same id is contained in it.

For the pressure, the Value code puts VM_PressDiffFlow in the same branch as the raw ADC channels, and that branch offers only unconverted raw counts. Dropping it from that condition lets it fall through to pressure handling instead. I still need to check which later branch catches it. The test should assert that ValidUnits holds exactly one unit, units_Pressure_mbar, and not a list of pressure units. I'll add both facts beside the existing trigger tests.